Links between tree nodes drift away from their nodes once the links root is moved or rotated. The line and its 2D collider only line up when the parent has an identity transform. Lines and colliders should join the two nodes wherever the root sits.

Today ArrangeColliderInLine switches LR to world space, reads End1 and End2 as world points and stores them with SetPosition. It then switches LR back to local space, so those world coordinates are read as local ones. The collider has the same problem: it puts the world midpoint into localPosition and the angle into localEulerAngles. The existing comment already says this only works when the parent transform is identity. The fix is to convert each end through LR.transform.InverseTransformPoint before storing it. The collider then gets its world position and eulerAngles set directly, which keeps the slope maths as it is. I could leave the line in world space instead, but the code switches back to local on purpose so the line follows its transform. Vertical links still rely on Atan of Infinity giving 90 degrees.

Start should also set editMode from Application.isPlaying, so the flag reflects the real mode. The test should move the links root to (1, 2) and turn it 30 degrees. Then it adds a child so the link is rearranged. It should check that TransformPoint of the line's second point equals the kid node's position. It should also check that the collider sits at the world midpoint and that its world z angle matches the Atan of the slope.